The WebDAV settings page has six configuration handlers: anonymous access on/off, anonymous root path, anonymous read-only, CloudDrive account access on/off, account root path and account read-only. Each one carries its own copy of the same try/catch. That catch puts the old value back, logs the error and moves on. Because of this copying, the six handlers can easily drift apart when one is edited. I want the shared "send the change, and on failure log it and show the server's value again" behaviour written once. What users see must stay exactly as it is now.

Today each of the six WebDAV config handlers in this page does the same thing. It sets a local field from the ChangeEventArgs value, then awaits a cloudDriveService.SetDavServerConfig call that passes only that one named argument. A catch block puts the field back and writes "Error changing WebDAV config: " plus the exception message to the console. After that, every handler calls StateHasChanged. For the four booleans, restoring means negating the current value. For the two path handlers, the old value is saved first and assigned back. The only real differences between the handlers are which field they touch, which argument they send, and how they restore.

The cause of the clutter is that the error handling is copied six times even though it is identical. Both the log text and the decision to revert sit inside each catch. If someone changes one of them, for example to improve the message, it is easy to miss the other five. Nothing is wrong with the behaviour. This is about having one place that owns the failure policy.

I plan to add a small private async helper that takes a Func<Task> for the service call. It awaits the call, returns true on success, and on any exception logs the same message and returns false. Each handler then becomes "if not applied, restore." I prefer this to a generic helper that also takes getters, setters and a revert function. The ways of restoring differ: negation for booleans, a saved copy for paths. Keeping that one line inside each handler reads more clearly than passing lambdas around. I also considered letting the helper call StateHasChanged, but each handler already does that afterwards, and leaving it there keeps the helper focused on the single call. The existing comment in the anonymous-enabled handler about reverting on a throw still holds. I will add a doc comment on the helper that states the false-means-restore contract.

Edge cases stay as they are. Each lambda reads the field when the call runs, and that is after the field has been set, so the right value is sent. The bool handlers still negate the field at the time of failure. That matches the old code, though it would be wrong if another event flipped the field while the call was awaiting. The path handlers still turn a null value into "/" and send an empty string unchanged. The catch still catches Exception broadly, so cancellations are also treated as failures and reverted, as before. The casts of e.Value to bool sit outside the try in both versions, so a bad value still throws out of the handler rather than being logged.

Nothing outside this file needs to change. The service signature and the markup bindings to these handlers stay the same. The server toggle handler mentioned in the comment has its own handling, and I am leaving it alone for now. It probably deserves a look to see whether it could use the same helper.

A test should check both outcomes for each handler. When SetDavServerConfig completes, the field keeps the new value and exactly one argument is sent. When it throws, the field goes back to its previous value: the negation for the booleans and the saved value for the paths. The test should also confirm that the console message text is unchanged and that a null path input still goes out as "/".